When a new land parcel is saved, the form writes the description, area, address, boundaries, land type, usage, well, deed, owner name and district codes to Table_ER_Zamin. It does not write the registration details entered in the plate number, section, parcel and basin fields. Those values are lost on the first save. After saving, those fields should also be editable in the same way as the other controls that get enabled. The point is to keep the land's cadastral identification complete.

The insert path runs once ReadMasahat has returned the area and ClsFunction.MaxId has produced a new Id. It then builds an INSERT into Table_ER_Zamin by string concatenation through ClsFunction.FunQry. The column list ends at CodeBoluk and CodeZirBoluk, filled from TIdboluk and TIdZirBoluk through SqlText. The form already has ShPelak, Bakh, Gatae and Hoze controls, but nothing in this statement reads them. So whatever the user types there never reaches the new row.

The fix follows the existing pattern. I add ShPelak, Bakh, Gatae and Hoze to the column list in that order. I append their trimmed Text values, passed through SqlText, after the CodeZirBoluk value so the column and value positions stay aligned. I use the plain quote wrapping, as for the district codes, and not the N'' prefix with toPersianSQL that the text fields use. This assumes these are numeric or code-like values; that is worth confirming, because a Persian-script entry would need the N'' form. I also need to confirm the table actually has these four columns with compatible types, or the insert will fail at runtime.

After the save, the method already flips a set of controls: Chchah and DeleteButton are enabled, NewButton and EditButton are disabled. I add ShPelak, Bakh, Gatae and Hoze to the enabled group so they match the other editable fields. Other code probably also handles these fields, such as the update/edit path and the routine that loads a record back into the form. Those need a look so the values round-trip and are not written only on insert. A test should save a parcel with distinct values in the four fields, read the row back and check each column. It should also check that empty fields store empty strings and that the controls end up enabled.